The title screen's monster-list and prisoner-list buttons do nothing, so a player with a saved run can't look at that run's monsters, demon lord or prisoners from the lobby. They should open a card list. Also, tapping inside an open popup over the title must not start the game.

Right now pageTitle.Update takes any mouse-up (as long as bChange isn't set) as "start": it sets bChange and calls ChangeScene to "2_Defence", plus some extra work when GC.current.bActive is false. Nothing on the title opens a card list. If I just wire the buttons to open a popup, the next tap inside that popup would still fall through to Update and leave the scene. So the tap check also needs focused == this. UIMgr already tracks which page is on top, and that is simpler than having each popup swallow input.

The two handlers open PopupCardList through AddPage. For monsters they pass GC.GetPlayerMonsterList() with true, which I expect puts the demon lord in. For prisoners they pass GC.GetPlayerPrisonerList(). The test should load "1_Title" after a run, call OnClickMonsterList, and check two things. First, the active cards equal dictMonster.Count + 1. Second, after a tap and some frames, the popup is still focused.